The chamber edit form throws a NullReferenceException when no chamber is found, and the sensor edit form does the same when no sensor matches the selected list position. Both forms already try to stop early in that case, but they crash first. They should simply do nothing instead of failing.

In the chamber handler, `chamber` is dereferenced for `ServerType` when deciding whether `gbDeltaIP` is visible. Only after that does the code check `if (chamber == null) return;`. A null chamber therefore crashes before the guard is ever reached. The sensor handler has the same ordering fault. It looks up the sensor with `Find(s => s.ID == lbSensorsEdit.SelectedIndex)` and writes `sensor.PK` into `lblSensorEditPK` before testing for null. `Find` returns null whenever no sensor's ID equals the selected index, which can happen when the IDs don't run in list order, as the comment warns. In that handler the dereference sits inside a try, so the exception probably lands in the catch rather than taking the app down.

The fix is to move each null check ahead of the first dereference. I'll leave the ID-by-position lookup as it is; that belongs to a separate change. One edge case: if the chamber is null, the visibility of `gbDeltaIP` is no longer updated. Tests should cover a null chamber and a sensor list whose IDs skip a value, and both should return quietly.